On the mouse, assigning a key to the Back or Forward side button puts it on the wrong physical button: a Back assignment fires on the Forward button and the reverse. Users expect each assignment to follow the button it names, so mappings behave as configured.

When key assignments are turned into bytes, a MouseButtonMiddle assignment adds 0x04, MouseButtonBack adds 0x08, MouseButtonForward adds 0x10, and the DPI case follows. The comment says these values are meant to match the bits of byte 8 as decoded in OnDeviceInputReportReceived. It claims back is 0x08 and forward is 0x10, and the code agrees with the comment. That is the source of the swap: on the device, forward is bit 0x08 and back is 0x10. So the comment's claim is wrong, and the code copies the mistake.

The fix is to swap the two values: Back becomes 0x10 and Forward becomes 0x08. I will also correct the comment so the next reader is not misled. Middle 0x04 and DPI 0x20 stay as they are. I still need to confirm that OnDeviceInputReportReceived really maps 0x08 to forward and 0x10 to back. If it is itself swapped, input events would still disagree with the assignments, and both sides need checking together. A test should pin down that a Back assignment yields 0x10, a Forward assignment yields 0x08, and Middle still yields 0x04.